The result-screen test checks that a new record shows up in the last digit of the bar_22 time display, but nothing checks the rank medal on that bar. A regression that shows the wrong medal after a record run would go unnoticed. The test should pin the medal sprite down too.

After tapping button_22 and waiting, the test finds bar_22(Clone) and asserts that child 9, sub-child 1, carries the sprite time_number_ plus record % 10. That covers the time digits only. The same bar probably holds a medal sprite at child index 8, and it goes unchecked. I want to assert that it reads rank_medal_0, since that is presumably what the first-place rank should show after this run. I still need to confirm that index 8 really is the medal renderer and not another decoration.

Rather than calling GameObject.Find twice, I'll keep the bar's transform in a local and reuse it for both assertions. That keeps the test readable and makes sure both checks hit the same object. The existing assertions stay as they are: the 38 bar count, the title-scene check after escape, and medal_img_0 on the title. No production code changes. This only makes the test stricter.